The DTO equality helper in PrilaVia.Utils gives wrong answers in two cases. Properties that hold collections of value types, such as a List<int>, are never compared element by element. Nested DataContract objects that compare equal by EqualsDto can still be judged unequal. Comparisons should respect element-wise collection equality and nested DTO equality.

Right now the property loop casts each value to IEnumerable<object>. Because of variance, that cast fails for collections whose elements are value types, like List<int> or int[]. Those collections then drop through to Equals, which is reference equality, so two equal lists count as different. I'll cast to the non-generic System.Collections.IEnumerable instead and compare first.Cast<object>() against second.Cast<object>() with SequenceEqual. Strings are also IEnumerable, but comparing their characters gives the same result as Equals, so that's fine.

The DataContract branch has a related flaw. It returns false only when EqualsDto fails, and when EqualsDto succeeds it goes on to objectComparable.Equals. For a DTO that doesn't override Equals, that reference check fails, so equal nested DTOs are reported as unequal. Once EqualsDto has decided, the loop should continue. Tests should cover int lists with equal and with different contents, and two separate but equal nested DTO instances.